The converter that builds an ElementDeclaratifPatrimoineSimple from an ElementDeclaratifPatrimoine is hard to read and easy to break. It copies Id and TimeStamp through a tuple and temporary variables for no reason. It finds the parent's SIG code using bare characteristic ids, with only a repeated "Code SIG" comment to explain them. It also applies a "?? null" to DateSortie that does nothing. I want the mapping written plainly, with the SIG characteristic for each parent kind named rather than given as a number. The output must stay exactly the same, because mobile clients consume it.

Today Convert creates the result object and then builds a tuple pairing the source with that object. It unpacks the tuple into two locals with numbered names and copies Id and TimeStamp through them. The locals are the same references as source and o, so this only adds noise. Libelle, the current-assignment lookup, DateEntree and DateSortie are then set on o directly. DateSortie is written as "source.DateSortie ?? null", which yields the same value as the plain property. I'll assign Id and TimeStamp straight from source and drop the coalesce. That changes no behaviour.

The real readability problem is the CodeSIGPere block. Depending on the parent equipment's type, it looks up a characteristic by a literal id: 107 in the first branch, 203 for EspaceVert and 304 for Voirie. Each carries the same "Code SIG" comment, which hides that these are three different characteristics. I'll compare against named members of CaracteristiquePropriete from Dalrozo.Data.Models.Enums.Patrimoine instead: SIG, ObellicSIG and VoirieSIG. That needs the extra using. I prefer reusing that enum over local constants in the converter, so the names live where other code can share them. Before relying on it I still need to confirm two things. The members must equal 107, 203 and 304. The type of CaracteristiqueId must also allow a direct comparison with the enum, since an int field would need a cast. The settings service is being changed in the same spirit, to compare the enum without int casts, so the types probably already line up.

Behaviour at the edges must stay as it is. When no characteristic matches, vcpere is null and CodeSIGPere is left unset rather than cleared. The block still casts EquipementParent to PatrimoineEquipement before reading Caracteristiques, and FirstOrDefault still takes the first match. The comment about the active assignment (started at or before now, and open-ended or ending at or after now) still describes logic I am not touching.

The PatrimoineSimple converter has the same tuple pattern and the same "?? null" on DateSortie, so I'll clean it the same way. There the source is cast to PatrimoineEquipement into a plainly named local. I'll also tidy similar leftovers in nearby services: the ids alias that only repeats listPatrimoineIds, the numbered variable names, and the no-op "(object)x ?? null" on the SQLite parameters.

A test should build a source for each parent kind and check that CodeSIGPere takes the ValeurTexte of the characteristic with id 107, 203 or 304 respectively. It should also check that a parent missing that characteristic leaves CodeSIGPere unset. Further checks: Id, TimeStamp, Libelle and DateEntree are copied, and a null DateSortie stays null while a set DateSortie comes through unchanged.